RepositoryApi is a sealed partial class spread over several files, and more than one of those parts declares the same shared members: the serializer options field, LoggerFactory, Logger, HttpClient, Events, and the two token providers. Duplicate member declarations across partial parts stop the project from compiling. Each member should be declared exactly once, so the client builds again.

Today this part of RepositoryApi declares _jsonSerializerOptions, LoggerFactory, Logger, HttpClient, Events, ApiKeyProvider and BasicTokenProvider at the top of the class. Several sibling partial files of the same class declare the same set, each with slightly different doc comments. The C# compiler treats every one of these as a duplicate definition. The fix is to drop the block here and in each sibling, leaving one canonical declaration, probably next to the constructor that assigns them. I still need to check where that constructor lives. I prefer this over renaming or wrapping, because the operation methods already reference these exact names, for example Logger.LogError and LoggerFactory.CreateLogger, and a single owner keeps them unambiguous.

Other build errors need fixing alongside this. The RepoTrackedTimes parameters use Option<DateTime?> and Option<int?> in some places but Option<DateTime> and Option<int> in others, and these should agree with the interface. The Stream type check on body.Value needs a cast to object. The build itself is the real test. It should pin down that each member resolves to a single declaration and that responses still receive _jsonSerializerOptions.